When a table is exported to CSV, every value is written exactly as its ToString form, with no quoting. If a value contains a comma (or the chosen delimiter), a double quote or a line break, the output file is malformed and columns shift when it is read back. Such values should be quoted so the CSV parses correctly.

DataTable2CSV walks each row and appends every column value straight to the StringBuilder, using Append(object), with sepChar between fields. Nothing escapes the delimiter, embedded quotes or CR/LF, so a field like "Smith, John" turns into two fields and a multi-line note breaks the row. The two-argument overload's comment even documents that values go out unquoted, so that comment has to be updated too.

I'll route each value through a small helper that converts it with Convert.ToString, which still turns DBNull into an empty string, so empty fields stay as they are. The helper wraps the value in quotes only if it contains sepChar, a double quote, "\r" or "\n", and doubles any inner quotes. Quoting only when needed keeps ordinary output byte-for-byte unchanged, which is better than quoting every field. Checking against sepChar rather than a hard-coded comma keeps custom delimiters correct. Tests should cover a value containing the delimiter, one with embedded quotes, one with a newline, a DBNull, and a plain value that stays unquoted.